The server's refusal of bad tag writes has no test coverage. Tag writes can be refused because the tag is unknown, the element is read-only, or the value's type is wrong. We want a test showing that each refusal comes back to the client with its specific status and that the stored field value is left unchanged.

The server tests already start a TestServer with a MemoryDataSource, attach a Client, and stop it afterwards. The write path has no coverage, though, so nothing checks that a refused write reaches the client with its own status. We should not get a generic failure or a silent success. I'll add one fact that resolves "Pump1" once. It then sends TagWriteRequestMessage with the TagHash set and reads TagWriteStatus.GeneralStatus from the reply. A small local delegate keeps the three cases easy to read.

The cases to pin down are these. A hash that resolves to no tag (hash + 100) must give OperationStatus.TagNotFound. Writing the "Valid" element must give BadAccessDenied, taken from PSIConstants.StatusIdGeneral and cast to OperationStatus. Writing an int 99 to "OverrideMode" must give BadValueType. The server may currently handle these differently, and I still need to check that before trusting the test. After the three writes, reading "Field" must still return 0.0, so no refused write left a side effect. I'm using FreePort to avoid port clashes, and I stop the client before the server is disposed, the same order the existing test uses.